In the landmark detail popup on the big map, tapping the rally button crashes when the landmark has no rally record yet. After a server push refreshes the popup, the button still acts on stale rally state. The button should work reliably in both cases.

The rally button handler reads `value.akUserId` and treats 0 as "no rally under way, launch a new one". Otherwise it opens the clan screen. If `value` is null, which probably happens when the landmark has never had rally data, that read throws. Null and 0 mean the same thing here: nothing is in progress. So I'll test for null before testing `akUserId` and send both to the launch dialog. I'm not adding a separate path for null.

The push handler checks `info` for null, matches `value.cityType` against `GetWonderID(info.belong_type) + 1`, and calls `Commit`. It redraws the view but never stores the new data on `info`. The button probably reads `info.wangchengInfo`, so it keeps acting on old state. I'll assign `info.wangchengInfo = value` before `Commit`. A test should cover a null record opening the launch dialog, and a matching push followed by a tap using the pushed `akUserId`.